The crop-size and crop-position queries on the image window throw away the status that the embedded viewer control reports. A failed read of the viewer's crop settings is never passed back to the caller. These methods should report the viewer's real result so callers can react to failures.

In the crop-size path, when windowsFormsHost1.Child is present, the code calls GetFCropSize() on the UserPsapi child and discards its return value. It then compares FCropSizeCropW and FCropSizeCropH against cropWidth and cropHeight. The crop-position path does the same: it calls GetFCropPos(cropID), ignores the result, and compares FCropPosX, FCropPosY and FCropPosImageW against the requested values. Both methods already keep a local ret, so the viewer call's status never reaches it. I assign each call's result to ret. I don't add a separate status variable, because ret is clearly meant to carry this.

The comparison that follows still reads the FCrop* properties. Those properties probably hold stale data if the call failed, so I still need to check how ret is used after the comparison and whether a mismatch overwrites it. Related fixes elsewhere in this window include disposing the old viewer on retry and stopping the double-click timer. A test should stub a child whose crop getter fails and check that the method returns that failure code rather than the default.